When the till asks for an EBT balance, the inquiry always starts under a fresh identity, so it cannot be tied to the operation the till has already saved. A repeat ask after a dropped connection therefore looks like a new inquiry, and the till cannot show the terminal's progress while the card is being read. Worse, an EBT Cash inquiry reports the food balance and a Food inquiry reports the cash balance. The till needs its inquiries tied to its saved operation, live progress while they run, and the correct bucket for each tender.

Today the two-argument `ReadEbtBalanceAsync` always forwards to the three-argument overload with `Guid.NewGuid()`. That overload's summary says the inquiry id forms the ECR reference, so the same id gives the same reference. A till that has saved an operation has no way to reuse that identity through the short overload, and it gets no progress while the terminal waits on the card. The client now carries an optional progress sink and a saved operation id, set through a new constructor. The short overload should prefer that id and fall back to a new Guid only when it is `Guid.Empty`. The empty check matters: the three-argument overload rejects `Guid.Empty`, and clients built with the old constructor leave the field at its default.

For progress, I wrap the inquiry task in a helper that awaits it while reporting to `transactionProgress.Report`. I pass it the client and `beforeSending` as well. When no sink is set, I return the plain inquiry task, so callers using the old constructor see no change in behaviour. I keep this in the short overload rather than threading progress into the three-argument one. That overload's contract is about identity, and callers that pass their own id keep their current path.

The real defect is the bucket selection. The code reads Balance1 as food and Balance2 as cash, and the comment right above says the bucket is chosen by tender kind. But `requestedBalance` picks `balances.Food` when the kind is cash and `balances.Cash` otherwise. So a cash inquiry returns food and the reverse. It has to be cash for `EbtCash` and food otherwise.

The balances construction has a related ordering issue. The call passes cash, food, farmers, and the comment claims the constructor takes cash before food. I'm aligning the call and the comment to food, cash, farmers. I still need to check the core `JalreraEbtBalances` declaration to confirm that order. If it doesn't match, fixing only the selection would quietly swap the values again.

Some changes are mechanical but needed for the build. The tender kinds used in this file become `TenderKind.EbtFood` and `TenderKind.EbtCash`, in the kind guard, the `EbtCountType` mapping and the selection. `ExecutionResult.Code.SUCCESS` becomes `Ok`. `TransactionType` needs an alias to `POSLinkAdmin.Const.TransactionType`, probably because another imported namespace also exposes that name. The sibling partial files get the same alias and renames, plus `HostUncertain` becoming `Uncertain` in the payment and void states, and the eWIC send guard checking `AuthorizationPending`. I also need to search the rest of the project for leftover uses of the old member names.

Tests should pin several things. A Food inquiry must return the Balance1 value and a Cash inquiry the Balance2 value. A response missing only the requested bucket must still throw the "did not return the requested EBT balance" error. A client built with a non-empty operation id must send the ECR reference derived from that id, and one built with `Guid.Empty` or the old constructor must get a fresh id each time. With a progress sink, reports must arrive and the result must equal the unwrapped inquiry's. Cancelling `beforeSending` before sending should still surface as a thrown cancellation, not a result. Passing a non-EBT kind should still throw the "Choose EBT Food or EBT Cash." argument error.